The CSV address reader splits each line on every separator character, including separators inside double-quoted fields. An address such as "Main St, 5" then breaks into extra columns. The row's field count no longer matches the header, and the record is mishandled. Quoted fields should stay whole.

Right now each line in `ztext` goes through `ztext.Split( sc )`. The pieces are passed to `RemoveGuillmmets`, and `nF` is compared with `nOHD`, which is probably the header field count. A plain `Split` knows nothing about quotes. A separator inside a quoted value creates a spurious field, so `nOHD == nF` fails for otherwise valid rows. I want a small quote-aware splitter: walk the characters, flip an in-quote flag on each double quote, and cut only on separators outside quotes.

The quotes themselves stay in the pieces. `RemoveGuillmmets` already strips them afterwards, so that cleanup stays where it is. A doubled quote inside a value just toggles the flag twice, so the separator handling still works. An unbalanced quote swallows the rest of the line into one field. A null `sc` falls back to `Split`'s whitespace behaviour. Tests should pin down a quoted field with an embedded separator, empty fields, and a trailing separator. The file may also need `System.Text` and `System.Collections.Generic` usings; I should check.